The test suites each roll their own "step frames until something happens" loops, plus their own player-car and start-light helpers. Each copy has its own frame limit and assert style. Tests should share one way to wait on a condition and read the car, so they stay consistent and short.

Today ChaseTests has a private Until that steps "wait 0.033" until a condition holds or the frames run out, then asserts it. It also has its own Car and Z. RunTests repeats Car and Z, has a Green loop on translate.startGame with a 400-frame cap, has a Timer helper, and writes inline for-loops with caps of 600, 1500, 300 and 150. GarageTests has an inline loop capped at 60. Some of these loops never assert, so a timeout drifts on silently until a later check fails, or Pass just moves on. I'll lift Until, Green, Car and Z into Play, since both suites already use it through `using static Play`. I'll keep the default of 1200 frames and pass each old cap explicitly.

Each inline loop becomes Until with the negated stop condition. Timer goes away. Until checks done() once more at the end, which is fine here because the conditions are cheap reads. The tests themselves pin the behaviour. One shift to watch: Pass and Loaded will now fail loudly on a timeout where before they only returned. That is probably what we want, but I'll watch for flakiness on those paths.